The zero-width-character cleanup helper, `EstimationsHelper`, lives in the general `Bubbles_ME` namespace. It is really a piece of the estimates feature: the cost and quantity code in `Estimates` is its caller, and every call spells out `Bubbles_ME.EstimationsHelper`. That couples the estimates code to a shared namespace for something it owns. Other types in that shared namespace are being split into more specific sub-namespaces. The helper should belong to the estimates data side. Its callers should reach it under its plain name, with no change to how settings text is cleaned or parsed.

Today the cost calculation in this file reads setting values as strings through `GetSettingValue`. These include quantity units, material price, labor cost and distribution settings. Each string goes through `Bubbles_ME.EstimationsHelper.RemoveZeroWidthCharacters` before any units suffix is stripped with `Replace` and the text is handed to `float.Parse`. Every call site uses the fully qualified name, so the code reaches into `Bubbles_ME` for a helper that only estimates code seems to need. The same pattern shows up in the quantity text-field getter of another estimates class.

The helper is moving so that it sits with the estimates data, as a type nested under `Estimates.EstimateData`. With that in place the full `Bubbles_ME.` qualification no longer resolves. I can either qualify each call as `EstimateData.EstimationsHelper` or bring the nested types of `EstimateData` into scope once per file. I'll add `using static Estimates.EstimateData;` and call `EstimationsHelper.RemoveZeroWidthCharacters` directly. That keeps each call short and makes the file-level dependency clear in one place. It also means a later move touches only the using directive. Repeating `EstimateData.` at six or seven sites in this file would add noise and make the next move just as tedious.

One thing needs care. These files still have `using Bubbles_ME;`, so if a type named `EstimationsHelper` stayed in `Bubbles_ME`, the short name would be ambiguous and the build would fail. The old definition has to be gone, not duplicated. I should also check that nothing else inside `EstimateData` clashes by name with something these files already use. `using static` pulls in all its accessible static members and nested types, and a clash there could silently change what an unqualified name binds to. Another estimates file gets the same using directive even though its visible lines have no helper call. That is probably where other code reaches into `EstimateData`, and it is worth confirming that the import is needed there.

The wider reshuffle also moves other types out of the flat `Bubbles_ME` namespace into sub-namespaces. Some files outside estimates now need `using Bubbles_ME.Wiring;` or `using Bubbles_ME.Products;` to keep compiling. I'll search the whole project for any remaining `Bubbles_ME.EstimationsHelper` references and for every unqualified use of the moved types. Any file missed in that sweep fails to build, so the compiler will catch it, but doing the sweep on purpose keeps the change tidy.

Behavior should not change at all. The same strings are cleaned by the same method, and the units `Replace` and the parse steps around them stay as they are. The comments about `float.Parse` using the current culture, and about a missing material price falling back to "0" in `GetSettingValue`, still describe the code after the move. I am not touching that parsing. It is a separate concern, and mixing it into a namespace move would hide a real behavior change inside what should be a pure relocation.

A test should pin down that the helper, reached by its new path, still strips zero-width characters. A value such as a price with an embedded zero-width space should come out parseable. The test should also cover one cost path end to end: material price times quantity units and labor cost times distributed quantity, fed with setting strings that carry zero-width characters and units suffixes. It should give the same totals as before. Beyond that, a clean project build is the main check, since nearly all the risk here is in name resolution.